The entrances list screen no longer builds against the shared model and navigation types. The enum members it uses for scope, copy source, modification mode, handing convention and frame category have been renamed or replaced elsewhere. The screen also reports its load-time page metric under the frames list instead of under entrances, which skews page telemetry. Bring the entrances list up to date with the current vocabulary so that it compiles, opens its editors, pickers and 3D viewer with the correct intent, and records its metric under the right page.

This view model builds many navigation requests. The create-copy, edit, add-new, frame-picker, door-frame and door-leaf paths, and the Uber 3D viewer, all pass a ModificationMode, an ObjectScope and usually a VendorObjectCopySource. Today they use ModificationMode.Modify, ObjectScope.User and VendorObjectCopySource.Predefined. The loader falls back to HandingConvention.Sc when the team settings carry no convention, and the auto-filter compares against FrameCategory.Curtainwall. None of these names match the enums the rest of the module now uses. The sibling editor already uses ModificationMode.Edit and VendorObjectCopySource.UserCatalog, and the frame panels use HandingConvention.Legacy as their fallback.

The cause is a vocabulary shift in the shared types, not a logic change on this screen. I map each old member onto its current counterpart. Modify becomes Edit and the user scope becomes ObjectScope.Catalog. Predefined becomes VendorObjectCopySource.PredefinedCatalog. The handing fallback becomes HandingConvention.Legacy, which is also what the Uber leaf view model and the frame properties panel now fall back to. Curtainwall becomes FrameCategory.CurtainWall. The branching stays the same. Predefined items still get a request that copies from the predefined catalog: Create on the create-copy, door-frame and door-leaf paths, and Edit on the edit path and in the 3D viewer. User items still get Edit, or Create for a copy, with VendorObjectCopySource.User. The 3D viewer still picks its copy source from selectedItem.IsPredefined. I keep VendorObjectCopySource.User on the user branches and do not switch them to UserCatalog as the editor does. That would change what the editor's copy-from-catalog checks react to, and it is a separate decision.

One change is an actual fix rather than a rename. After LoadItems, the screen calls TrackPageMetric with TrackedPages.FramesList, so every entrances page load is counted as a frames-list load. It should use TrackedPages.Entrances. The try/catch around the load stays as it is.

I could add aliases or obsolete members to the enums so this file keeps compiling unchanged. That would leave two names for each concept and hide which meaning a caller intends. The other view models in this area are already moving to the new names, so renaming at the call sites keeps things consistent. I also add the EntranceModeling ViewModels and Views namespaces at the top, as the sibling files do, since some request and view types now probably live there. The dialogs are still opened by string name ("EditEntranceView", "DoorFramesPickerView"), and the editor has moved its picker calls to string names too, so the lookups do not depend on where those types sit.

Edge cases. The handing fallback only applies when teamSettings is null or has no convention. It now yields Legacy, and this screen needs to agree with the panels that also fall back to Legacy. The curtain wall branch must still force DoorFrameTypeFilter to None and set hasAutoFiltered, skipping the profile comparison. If CurtainWall were mapped to the wrong member, that auto-filter would silently stop firing. Other call sites of these enums in files I am not touching here will need the same treatment. The build will point them out.

For tests, I want to pin down the following. Copying a predefined entrance sends Create with Catalog scope and PredefinedCatalog source, while editing a user entrance sends Edit with the User source. The door-frame and door-leaf edit paths choose Create or Edit the same way. With no team convention, the screen reports HandingConvention.Legacy. Selecting a curtain wall frame system resets the frame type filter to None. Loading the page records its metric under Entrances and not FramesList.